In the SHIELD explode skill, the field `explodeKill` has a misleading name. It does not mark a killing explosion. It records whether the explosion happens while overdrive is active, and that choice sets whether hits deal 6 damage for 2 ultimate points or 10 damage for 4. Rename it so that anyone reading or tuning the damage branches sees that it is the overdrive toggle. Behaviour must not change.

Right now `S_SHIELD_Explode` sets the private bool `explodeKill` from `shieldCharacter.overdriveActivated`. It is false when overdrive is off and true when it is on. The hit loop then uses it to pick between `DealDamage(shieldCharacter, 6, true, true)` with `AddUltimatePoints(2)` and `DealDamage(shieldCharacter, 10, true, true)` with `AddUltimatePoints(4)`, and skips dead targets in both cases. The name suggests a lethal or execute effect, which invites wrong edits later. I am renaming it to `overdriveExplosion` at the declaration, at both assignments and in both branch conditions. The field is private and non-serialized, so renaming it inside this file should not break inspector data or other code. Still, I should search the project for any string-based or reflective use, just in case.

I could collapse the if/else into a single assignment from `overdriveActivated`, but this task is only about clarity of naming, so I am keeping the structure as it is to keep the change minimal. A test should pin down that a non-dead, non-ally hit deals 6 damage and gives 2 points outside overdrive, and deals 10 damage and gives 4 points during overdrive.